The test server pays out temple production and charges for temple level-ups by its own guesses, not by the game's tables. The dungeon tests only check that gold went up after a collection. They also hard-code the level 1 to 2 cost and build time, which says nothing about whether server and client agree. A collection should pay exactly what the game's table makes for the time since the last collection, and the chapter should show that same number. A level-up should charge what the level-up window lists and run the table's build time, at more than the first level.

The collection test sets the gold temple's last collection an hour back through a login hook. It then enters chapter 1, waits until gold rises, checks that the temple's last-receive time moved forward, and checks that the client's gold and lastRecvTime mirror the account. It never checks the amount. A server paying any positive sum would pass, and so would one whose sum differs from what the chapter's reward label shows. Other tests are moving the same way: the selling and extraction tests now assert that the server pays the price the window shows, not just "more than before".

For the amount, I read the temple's new last-receive time and the gold made. I assert the gold equals WorldMapLobby.GetTempleReward(1, 1, now - recv). I compute the elapsed time from the account's two timestamps, not from wall time, because that is exactly what the server should have used. Then I find the ChapterTempleItem for chapter 1 and assert that its particle_RewardCountLabel shows the same number. This pins server, table and display together. The test no longer needs the login hook: its comment says the hour's store counts from the account's start. I should check that the default account really gives the gold temple an hour of stored production. Otherwise the first wait could stall or the reward could be zero.

The level-up test hard-codes 6000 gold, 50 of 111004, 20 of 101000 and 30 minutes for level 1 to 2. Those numbers are probably what the server has too, so the test only confirms that two copies of the same guess match. I'd rather put the temple at level 2 and make the test read the truth from the client. The window's RewardItems list the cost. Gold is rewardType 5000, and its label reads have/need, so the part after the slash is the price. The build time comes from WorldMapLobby.Instance.GetTempleNeedLevelUpMinute(1, 2). Level 2 also means a row other than the first, so a server that only knows level 1's cost fails.

The account setup has to be exact. I replace the first temple entry with id 1, level 2, and its last collection set to GameServer.Account.Now. Setting it to now keeps production from being collected into the gold balance while the test runs. Gold is fixed at 30000, so the expected balance is 30000 minus the listed price. I give 40 of 111004, 30 of 101000 and 10 of 102000. I believe these are exactly the level 2 to 3 amounts, so after the spend none of the item keys should be left in the account. I should verify that against the table, since an off-by-one in the amounts would fail the test for the wrong reason.

The assertions for the level-up are these. The active RewardItems number exactly 4: gold plus three items. Gold on the server and in PlayerData equals the computed balance. No item cost's key remains in the account. The temple's upState is 1. Its lvUpEndTime minus CurTime lies between the table seconds minus 10 and the table seconds, which allows for the time the test runs.

On the server side, the collection payout and the level-up cost and duration must come from the same table data the client loads, not from constants. Its temple records also need to hold a level other than 1 correctly.